Code outside the assembly that holds Configurator.Logic.Common.Functions can't use its big-endian word and double-word helpers. These are the byte-to-word and byte-to-dword converters, their reverse directions, and the readers that pull a reversed uint, ushort or short out of a byte table. Because they are visible only inside their own assembly, the separate memory library and the ProgramatorLX forms cannot call them and fail to build. Those callers need these conversions reachable from outside, with exactly the same results as today, so that every component decodes device memory the same way.

Right now ConvertDWordToBytes, ConvertBytesToDWord, ConvertWordToBytes, ConvertBytesToWord and the three GetXxxWithReverseFromByteTable readers are declared internal. Inside their assembly they work fine. ConvertDWordToBytes returns the value in big-endian order by reversing it and calling ObjToBytes. The Convert-from-bytes methods go through BytesToObj and then reverse. GetUIntWithReverseFromByteTable reads a big-endian uint at iStartIndex, uses iLength only for the bounds check, and returns 0 when the range does not fit. The problem is purely about visibility. A helper layer in the memory library forwards each of these names to Functions, and code in another assembly cannot bind to internal members, so it will not compile.

The least invasive fix is to make exactly these seven methods public and leave their bodies alone. I considered an InternalsVisibleTo grant. However, more than one assembly needs these helpers: the memory library and, probably, the forms project. A friend-assembly list would hide that they have become shared API. The wrapper also calls ObjToBytes, BytesToObj, ReverseBytes, Copy, ConvertStringToBytes, CalculateMemorySize and the getBE/getLE readers, including getBEUshort from the form. I still need to confirm that each of those is already public in this class. In the forms, a Functions alias now points at Configurator.Functions, so calls meant for this class must be written fully qualified. I should check that no caller silently binds to the wrong Functions.

Behaviour must not change, and the tests should lock that in. ConvertDWordToBytes and ConvertBytesToDWord should round-trip, and so should the word pair. The most significant byte should come out first. A table read whose range does not fit should return 0. Each of these should give the same result whether it is called directly or through the memory library's wrapper.